Several test classes each carry their own private copy of the same helper that appends an entity to a drawing's current space inside a transaction and returns its ObjectId. Obj5Tests, Obj3Tests and ObjMore2Tests all have it, and MesTests has a similar instance method. The copies could drift apart, and every new test class that needs to place an entity ends up pasting the helper again. The wanted outcome is one shared way to add an entity to a test drawing that every test class calls. The tests themselves should keep exercising exactly the same behaviour as today.

Today Obj5Tests declares a private shared Add(Dwg, Ent) that starts a transaction on Dwg.Doc.Database, opens CurrentSpaceId for write as a BlockTableRecord, appends the entity, commits, and returns the new ObjectId. FlattenSetsElevationAndDropsTiltedObjects uses it to place a tilted circle, a rotated dimension and a SubDMesh before feeding handles to ObjCmdUtils.Flatten. Obj3Tests and ObjMore2Tests have the same helper word for word. MesTests has a variant as a method on its own drawing wrapper. Four copies of one idea is a maintenance problem.

I want a single shared helper on the Drawing test fixture, called as Drawing.Add(Dwg, Ent), because Drawing already hosts shared test utilities such as Feed. It should behave the same way: it appends to the current space, commits, and returns the id. An instance method on Drawing would also work, but a shared Add(Dwg, Ent) keeps each call site a plain rename of the old private helper, so the tests change as little as possible. In Obj5Tests I drop the private Add and point the three call sites at Drawing.Add. The private Ctl helper stays, since it has nothing to do with this. Obj3Tests and ObjMore2Tests get the same treatment. ObjMore2Tests has one call that ignores the return value, and it still reads Pln.ObjectId afterwards, which works because AppendEntity sets the entity's id. MesTests' instance Add also goes, and its callers probably need moving to the shared helper as well. That still needs a check across the whole test project, along with any other class hiding a copy.

There is no new behaviour to test. The existing tests, such as the Flatten one asserting "Total of (1) Objects Removed" and the Obj3 deletion counts, pin down that the shared helper still appends to the current space and returns valid ids. If they keep passing, the consolidation is correct.